Manual inspection type descriptions come back mangled: every lowercase "s" is stripped from the whole text, so "Annual inspections" loses letters in the middle. Only the plural "s" at the end should go, so the types read correctly in the list.

In the coded-description loop, when a description contains "Systems" the code removes that word and then calls Replace("s", ""). Otherwise, unless the CodeValue is "9" or "17", it calls Replace("s", "") as well. Replace removes every lowercase "s" anywhere in the string, so a middle "s" disappears along with the trailing plural. The comment in that branch says the intent is to remove the extra "S" only if that is system type. TrimEnd('s') matches that intent, and I am leaving the "9" and "17" branches and the uppercase-"S" behaviour alone.

One edge case: after "Systems" is cut from "Hose Systems", the text ends in a space, so TrimEnd leaves "Hose " unchanged. Another: TrimEnd strips every trailing "s", so a word ending in "ss" would lose both. That is worth checking against real codes. A test for GetManualInsptnType should seed "Annual inspections" and "Hose Systems" and expect "Annual inspection" and "Hose ".